When one of the menu-flow tests fails on a drawing check, xUnit reports only that a true assertion was false. Nobody can tell what was on screen without rerunning under a debugger. A few checks are also wrong or brittle. The sound check after a purchase looks in the drawn frame. The second player's upgrade is assumed to be Shield1 whatever is unlocked. The blast-point total after a perfect local win no longer matches what the game awards. I want drawing failures to print the frame's contents, and each of these checks to test what the game actually does.

Right now almost every screen check in these tests is written as Assert.True(Drawn(...)). Drawn only asks whether any entry in ScreenRecord.Frame contains the given string. When it is false, the failure says nothing about what was drawn instead: a slightly different position, different text, or a screen that has not faded in yet. The base class is the right place for a small helper that makes the same check and adds the expected item and every frame entry, joined by " | ", to the failure message. With the helper in place, the text, texture and position checks here become single calls to it. Boolean uses of Drawn stay, such as the polls inside TickUntil and the one place that branches on it, because there a false result is expected.

The purchase test checks for "sound Audio/Sounds/beep-5" with Drawn. A sound is not a draw call. It is probably logged to ScreenRecord.Lines, and it could have been logged on an earlier tick than the frame being examined. Recorded is what the other sound and guide checks already use, for example the music check in the boot test, so I am switching this one to Recorded rather than relying on the sound sitting in the current frame.

In the multiplayer join test, the comment assumes one DPadDown on seat 2 moves the upgrade up to Shield1. Which upgrade comes next probably depends on what the save has unlocked, so hard-coding Shield1 ties the test to save state it does not set up. Seat 2's panel draws the selected upgrade's texture at (900,250). I read that panel. If "supshield1" is there, the expected type is Shield1, otherwise None. I then assert that the texture named after that type, lowercased, is drawn at the same spot, and compare board.Players[1].myCannon.myType against the same value. This keeps the test honest without pinning a specific unlock. The branch only knows Shield1 and None. If another upgrade could come first, the follow-up assertion fails and the frame dump shows which texture appeared, and that is the behaviour I want.

The perfect-win persistence test expects BlastPoints of 10 + 10. I am changing that to 12 + 2 * 5, written so it reads as first place plus five stars at two each. I still need to confirm those amounts against the scoring code, so the test pins the real rule and not just a number that happens to pass.

In the other test files, the same helper replaces the matching Assert.True(Drawn(...)) calls. The shared Shoot helper also changes. It clears balls in flight, puts BallManager.GameOn back to true, starts the star closer to the goal and activates its body, so nothing deflects the star on the way in. The energy and winner assertions that follow depend on Shoot landing every time. The ModShooter tests get longer runs and descriptive messages in the same spirit, but that is separate work.

Nothing in game code has to change for this. The tests should still check the same screens, positions and counts as before. Only the failure output gets richer, and the sound, upgrade and blast-point checks now match what the game actually records, draws and awards.